When a file load fails, asking for the same file again does nothing: the request never goes out and the caller never gets data or an error. A failed file should be requested afresh when asked for again, just as it already is after a successful load.

Today the answer handler removes the loader from loadersMap only after whenSuccess. On both failure paths it calls whenFailure and returns, and the entry stays in the map. One path is the server reporting not-okay with a description. The other is a buffer length that is negative or longer than the rest of a seekable stream. The old comment says a later request with the same id then gets the no-op loader. That is exactly the bug: the file can never be retried.

I want to remove the entry on every exit. I do it before whenFailure, so a callback that re-requests the file at once finds no stale loader. One shared try/finally would remove it only after the callback runs, so I put the removal explicitly on each path. The test should fail a file, request it again, check that the request goes out with the same id, answer it successfully, and check that the data and a "loaded" event arrive.